Callers that redraw an annotation each decide whether the redraw runs synchronously. Color changes ask for an asynchronous redraw, and rotation asks for a synchronous one only for text annotations. These scattered choices make redraw timing inconsistent and hard to reason about. Every redraw should follow a single policy.

Right now the Color setter calls AnnotationManager.Draw with redrawSynchronously set to false. The Rotation setter, which keeps the angle in (-360, 360) through the remainder, passes redrawSynchronously as true only when AnnotationType is Text. So a view model property decides how the manager schedules work, and each call site can pick something different. I want the flag gone from these callers so they just call Draw with Id and AnnotationManagerContextId. Scheduling then belongs to the manager. That is probably a reactive pipeline, which would explain the System.Reactive Unit alias this file picks up. The other option is to keep the parameter and tidy up the call sites, but that leaves the split in place.

Anything else that passes redrawSynchronously has to change as well, including the editor view model that now imports AnnotationType. Text rotation is the edge case to watch. It asked for a synchronous redraw, so a test should confirm that rotating a text annotation still ends up drawn correctly. Tests should also check that setting the same color or rotation value again, where SetProperty returns false, triggers no redraw.